The login handshake over the network stream sometimes takes the wrong path. The buffer that holds the device's replies is reused between steps and never cleared, so leftover text from an earlier, longer reply can satisfy a later prompt check ("Password:" or "OK") that the current reply doesn't contain. Each check should judge only what the device has just sent, so a failed login is reported as a failure.

Right now each step calls ns.Read into the same 1024-byte data array, throws away the return value, and then decodes the whole array with Encoding.GetEncoding("ASCII").GetString(data) before checking Contains for "Login:", "Password:" or "OK". The bytes past the end of the latest read still hold whatever an earlier, longer read put there. So a stale "Password:" tail, or anything containing "OK", can make the check pass even though the device never sent it in this reply. The existing comment already admits this. The fix is to keep the count that Read returns in nRead and decode only GetString(data, 0, nRead). That is simpler than clearing the array before every read, and it also stops the unused zero bytes from being decoded.

This does not change the assumption, stated in the comment I'm keeping, that one Read returns the whole prompt. A prompt split across packets still fails the check and throws, and I'm leaving that as it is for now. If Read returns 0 because the peer closed, the decoded string is empty and the check fails, which is the right result. A test should feed a long first reply followed by a shorter reply that lacks "Password:" or "OK", and assert that the login throws instead of succeeding.